In the VIP panel code, the red-dot update for the three card goals uses local names that do not match what they hold. The variable called goal17 holds goal 18, and the one called goal18 holds goal 32. A comment even warns readers about this. The effect-loading callback has the same problem: it uses the bare names obj1 and obj for the loaded prefab and its instance. Please rename these so each name says what it holds. This makes the code readable and stops someone from wiring the wrong goal to the wrong red dot. Behaviour must not change.

UpdateHHHD reads three daily goals from DailyGoalMode: id 17 for the monthly card, 18 for the unlimited card and 32 for the third tier. It turns on yuekaHHHD, wxkHHHD and cenHHHD when the goal exists and its state is 1. The wiring is correct today, but the locals are named goal, goal17 and goal18 while holding ids 17, 18 and 32. The comment above admits the mismatch instead of fixing it. Anyone editing this later could easily think goal17 is id 17 and attach it to the monthly-card dot.

Renaming beats keeping the comment. The comment only documents a trap, and the trap stays in place. I'll name each local after the red dot it drives: yuekaGoal, wxkGoal, cenGoal. That ties each fetch to its widget directly. I considered naming them by id, such as goal17, goal18 and goal32. But the ids are magic numbers already spelled out in the calls and the comment, and naming by widget is what makes a wrong pairing visible. Once the names are honest, the sentence about mismatched names goes away. The sentence about ids and state 1 meaning claimable stays, because it still carries information.

The effect loader has the same kind of issue. Inside the LoadAsset callback, the loaded asset is obj1 and the instantiated copy is obj. I'll rename the callback parameter to prefab and the instance to newEffect. The name "effect" is taken: the callback already uses a variable called effect for the existing child it destroys. Reusing that name would shadow it or cause confusion, so newEffect keeps the two apart. Every use of the instance needs to change with it: DoGameObject, both SetLayer branches, SetActive, name, transform parent, localPosition, localScale, localEulerAngles, and the final SetActive(true). One missed reference would fail to compile, which is a useful safety net. The scale variable read from the transform and never used stays as it is, along with its comment. Removing it is outside a rename.

I need to check the edge cases in the callback. The null check on the loaded asset stays as the guard, only renamed. The repeated check for an existing effect inside the callback is untouched. It must still run before instantiation, because it protects against a second load having already attached an effect. The layer switch on item.gameObject.layer, the "Viewport" and "TopUI" layer names, and the 0.8 scale all stay exactly the same.

These are all local variables and a delegate parameter, so nothing outside the method can reference them. No other file should need changes. It is still worth a quick search for any reflection or string-based lookup of these names, though for locals that would be very unusual.

There is little new behaviour to test, since the logic is identical. A test of UpdateHHHD could stub DailyGoalMode so that only one of ids 17, 18 and 32 is in state 1. It should confirm that only the matching red dot turns on, and that a null goal or another state leaves it off. That pins down the mapping the rename makes explicit. For the effect path, a check could confirm that after a load the item has exactly one child named "effect". That child should be active, on the layer chosen by the parent's layer, with scale 0.8 and zero position and rotation.